The dispose code in this class is hard to read. The cleanup helper has the cryptic name asr, and Dispose(bool) names its flag e and carries a MarshalAs U1 attribute, even though it is never called across interop. It should read like the standard dispose pattern, matching the sibling classes.

Right now the public Dispose() passes true to Dispose(bool e). That method is tagged [MarshalAs(UnmanagedType.U1)] and calls asr when e is true, and the header comment repeats the name asr. The attribute only controls how the flag is marshalled in interop calls, so in managed code it changes nothing. It is noise, and it makes readers wonder whether the method crosses a native boundary. Once the attribute goes, the System.Runtime.InteropServices using is probably no longer needed here. I still need to check that nothing else in the file relies on it, such as the native pointer field.

I'll rename the flag to disposing and the helper to ReleaseResources, and update the header comment and the summary to match. The private unsafe asr method that walks the fields is declared in another part of the class, so it has to be renamed together with its call, or the build breaks. The other RalteNex and ExamsDataReport classes get the same cleanup so everything reads alike. Behaviour does not change: true triggers cleanup and false does nothing. A test should check that Dispose() still runs ReleaseResources and that Dispose(false) leaves the object untouched.